Across the packer sources, several casts are redundant: values are cast to the type they already have, or literals are cast to byte when they already fit. This adds noise and analyzer warnings. I want these cleaned up with no change in behaviour so the conversion code stays easy to read.

In this file, the memory image builder copies BMP data with sr.Read into memoryImage at memoryAddress and then advances memoryAddress by total_bytes, both on success and in the ArgumentException path. Each advance casts total_bytes to int. Since total_bytes is already passed as the count argument to Read, it is probably already an int, so the cast does nothing. The same holds in the run-length encoder. There, after writing the three bytes of lastValue into p, a marker byte is written with an explicit (byte)0 in one branch and (byte)255 in the other. Both constants are in byte range, so the compiler converts them implicitly.

I am only removing the casts. I am not touching the arithmetic or the decrement order of l, so the output bytes and address advances are identical. Other files get the same treatment: unused or single-use locals and redundant casts go away. A byte-for-byte comparison of a packed image before and after is enough to confirm that nothing changed.